In the disassembler's source listing, typing a decode key such as A can act on a different line than the selected one. On Mono the list view jumps to a line starting with that letter first. Keys must act on the selected line, and tests must catch this.

The test driver's Key helper calls ListView's protected OnKeyPress through reflection with a KeyPressEventArgs. That skips the key-down stage and any handling the list view does before KeyPress, which is probably where Mono's search for a line starting with the typed character happens. So a test could never see the selection jump. The form will take the decode keys in its KeyDown with KeyPreview on, so the helper has to send key-down before the character, or that fix would go untested.

I'll focus the listing, then pass a WM_KEYDOWN (0x100) and a WM_CHAR (0x102) through Control.ProcessKeyMessage against the listing's handle. Key codes for letters are the upper-case character, so key-down uses char.ToUpper(key) and WM_CHAR uses the key as typed. Application.DoEvents stays afterward. A new test selects line 0120 in flex6800.cmd, where another line also starts with the typed letter. It types 'a' and expects only the control row "0120,A".